Several device-side flows misbehave in awkward conditions, and the integration tests do not cover them. Web login probably fails when the device has no location fix yet, when it should log in without coordinates. A web-purchase subscription that the backend refuses probably breaks on the empty payload instead of logging the backend's error. Choosing to deregister this device, or answering No to the owner's choice, can leave the home page blocked. When the tenant's legal entities fail to load once, the next Configure should load them again. These paths need to work and stay covered by the end-to-end tests.

Today the web login mutation fetches the current location only when the GraphQL API version is at least 1.1, and it uses it as given. The latitude and longitude variables are declared non-null Decimals, so a device without a fix probably sends nothing usable and the login fails. Fetching the location first and choosing the coordinate mutation only when the version allows it and the location is not null keeps the plain login as the fallback. In the test I swap the registered IGeoLocationService for a small stub whose CurrentLocation is null. I restore the original in a finally block so later steps still have a fix. Then I scan a fresh web-login QR and wait for "Login Session Id" and the home page. That runs before the existing "same code again" check, so the order of the nonce assertions stays as it is.

For web purchase, OnSubscriptionMessage reads response.Data.SessionEvent directly. When the backend rejects the nonce, Data is probably null and the handler throws instead of reporting anything. I want it to log the session event's nonce when there is one, and otherwise the first error message. Separately, if fetching the client token throws during StartSubscriptionAsync, the subscription client should be disposed before the exception goes on. The test starts a WebPurchaseSubscriber with a nonce the backend does not know. It notes how much has been printed so far and polls, up to 100 times at 50 ms each, for "[Info] Invalid (or expired) nonce" in the new output. A plain Assert after the loop gives a clear failure if it never shows up.

The owner-choice branch in GetAndVerifyDeviceAndOwnerAsync is the biggest issue. After unregistering this device it only breaks, so the flow probably carries on as if nothing happened. Several early returns also skip popping the WaitIndicator, which leaves the home page behind a busy overlay. I could wrap the whole method in one try/finally, but the indicator is pushed and popped by name across this flow. Popping explicitly at each exit (cancel, No, successful deregistration, error) is the narrower fix and keeps the other paths untouched. Deregistering now returns Unregistered. In the test I choose "Use Other Device (deregister this device)" and confirm. I check that nothing printed afterwards contains "failed", then query the owner credentials and assert the status is "Unregistered". I register again by email and answer No to revoking the other device, and the home page has to come back.

For partitions, the loader returns its item list even when the response has errors. A failed load probably leaves a list that looks valid but is empty or stale. Returning null on errors and letting SetPartition use a null-conditional Find makes the failure visible, and the next Configure can fetch the list again. To simulate the failure I remove the ACME partition from the backend store and run Configure with revoke Yes and tenant ACME. I cancel at "Choose ACME Entity", then add the partition back.

The second Configure then goes from "Choose Environment" straight to "Choose ACME Entity" without asking about the other device or the tenant again. I pick ACME-CUSTOMER. The existing assertions on the legal entity key and the owner's device id then still hold, which shows that the retry really reloaded the entities.

The test file needs a using for CALDATO.Xamarin.Common.Services to reach IGeoLocationService. The stub reports PermissionGranted as true and completes VerifyPermissionAsync at once. The unit tests elsewhere cover the scanner default and consolidated ids on their own.